When a referral template's detail reply has a priority digit with spaces around it, such as " 3", the priority stays " 3". A letter code comes out as a clean digit. Priority should always be a bare "1" to "5", so code that compares or shows it does not trip over stray whitespace.

The detail parser splits the reply on the whole "~`" string, then reads field 5 for the priority. Letter codes are compared after Trim().ToUpper() and mapped to fixed strings, so "V" gives "5". The digits "1" to "5" go through the same trimmed comparison, but the assignment then copies tempDetailParts[5] as received, untrimmed. The check and the stored value disagree, so a padded digit passes the check and is stored with its spaces. The fix is to store the trimmed value in that branch. I am not trimming every field up front, because that would quietly change the facility ID, the facility name and the later fields, which are out of scope here. Values that match neither a letter code nor a digit still leave Priority untouched.

The comment beside the split compares it with ReferralTemplate.Format. That method is being changed to split on the whole "~`" string instead of on each character, so the comment now has to say the two match. A test should check that " 3" and "3 " both give "3", that "3" is unchanged, that "V" still gives "5", and that an unrecognised value leaves Priority as it was.